The startup code names its StartupSplash instance "particle", which says nothing about what the object is. Anyone reading the launch sequence has to look up the type to learn that cancellation checks, the watchdog announcement, window placement and the deferred dispose all go through the splash screen. The variable should carry a name that matches what it holds, so the startup flow reads plainly and later edits are less likely to confuse it with something else. Startup behaviour must stay exactly the same.

Today the entry method checks for a single instance and then creates a StartupSplash inside a using block under the name "particle". That variable is used throughout startup. Its Cancelled property is checked between steps. ShowWatchdogCheck is called before TunnelWatchdog.Start when not portable. WindowBounds supplies the MainForm's manual bounds. In the form's Shown handler it is read for Cancelled and then disposed. The name is unclear and has nothing to do with the type, so the flow reads worse than it should.

I'm doing a pure rename to "splash" and changing nothing else: every use, including the one captured by the Shown delegate. I'm not extracting the steps into helpers or restructuring the cancel checks. Either would mix behaviour risk into a readability fix. The closure matters here. Because the delegate captures the local, the rename has to cover it too, or the code won't compile. That makes the compiler a full check that no use is missed. The order inside the Shown handler, reading Cancelled before Dispose and then calling ExitApplication, stays as it is.

The other files changing alongside this one probably carry the same kind of cleanup. I still need to check whether anything else refers to a "particle" naming for the splash, such as comments or sibling code. No new test is needed beyond the build succeeding and startup behaving as before. That means a cancel during the splash still exits, and the main window still lands on the splash's bounds.